The LCD indication configuration parameters, including the phase sequence error indicator, carry no link to the HES state they correspond to. Each parameter should identify its HES state, so head-end state data can be matched to the right parameter without hardcoded mappings elsewhere.

Right now IndicationPhaseSequenceErrorIndicatorParameter is identified only by its library key and caption localization key. It derives from IndicationProhibitedAllowCommonParameter with DisplayConditionItem.PhaseSequenceError. Nothing on it says which HES state it corresponds to. I am giving it the same AtMeta<string> attribute, keyed "HES_STATE_KEY", that I am adding to the other indication parameters. Its value is "ST_DISPLAY_CONDITION_INCORRECT_PHASE_ROTATION", which follows the ST_DISPLAY_CONDITION_* naming the sibling display-condition parameters use. Declaring it as metadata keeps the mapping next to the class rather than in a separate lookup table. It also avoids changing the shared base constructor, since the key is per-class and not something DisplayConditionItem already provides.

Several parameters legitimately share one state key. The two display-time parameters share one, and so do the two backlight/operation-mode parameters. So whatever consumes the key probably has to handle one state mapping to many parameters. The reader of the metadata still needs a look. A test should confirm this class resolves to ST_DISPLAY_CONDITION_INCORRECT_PHASE_ROTATION through the metadata lookup.